The profile editor no longer matches the core library's current names for profile types and connection security modes, so the app does not build. Everything in the editor that depends on those values needs to follow them: telling server profiles from file profiles, showing the recursive option only for EML folders, choosing the POP3 or IMAP host from a provider preset, the missing-folder check, and the security label "SSL/TLS". What users see and how the editor behaves must stay exactly as before. Only the references change.

Today the editor branches on profile-type members named ImapServer, Pop3Server and EmlDirectory. It also labels ConnectionSecurity.Ssl as "SSL/TLS". These values drive a lot: IsServer decides between ServerPanel and FilePanel and shows ReadOnlyNote. The recursive checkbox and the "Profile_EmlFolder" header appear only for the EML type. The provider preset fills HostBox with Pop3Host for POP3 profiles and ImapHost for all others. Validation reports "Profile_FolderMissing" when an EML profile's path is not a directory. Autodetection picks result.Imap or result.Pop3 depending on whether the profile is IMAP.

The core now calls these members Imap, Pop3, EmlFolder and SslOnConnect. ImportArchiveWindow is being moved to the renamed ArchiveFolderKind members and a static KeyVault at the same time. So this is the App catching up with the core naming, and the fix here is a direct rename at every use site. I won't add aliases or keep the old names alive in the core, because that would leave two spellings for the same profile kind. Because these are enum member references, the compiler reports any place I miss. That includes the `is` pattern in IsServer and both switch expressions.

The default arms are the one spot where silence could hide a mistake. FileHeader falls back to "Profile_Source" and SecurityName falls back to "Profile_SecAutomatic". A misnamed member would still fail to compile rather than fall through, but I want the mapping to stay one to one. SslOnConnect must map to "SSL/TLS", StartTls to "STARTTLS", and None to the unencrypted text. I'll also check that the core hasn't added a member, such as a separate Auto value, that the switch now sends to the default arm without anyone noticing. Thunderbird, OutlookPst and Mbox keep their names, so their branches stay as they are.

Outside this file, I still need to check how profiles and settings are persisted. If ProfileType or ConnectionSecurity are written to disk by name, existing profiles saved with the old names would fail to load or load wrongly after the rename. That would need a converter or a migration in the core. Other dialogs and view models that switch on these enums probably need the same rename, and the build will list them.

Tests should pin down the behaviour. IsServer is true for Imap and Pop3 and false for the file types. The recursive box is visible only for EmlFolder. The preset host is Pop3Host only for Pop3. The missing-folder check applies only to EmlFolder. SecurityName returns "SSL/TLS" for SslOnConnect. A round trip of a saved profile through load and save would show whether stored values survive the rename.